After the licence check passes, the program simply ends: nobody can log in and no window opens. It should load the company's database settings from the application configuration, ask the user to log in, and open the main window only after a successful login.

Right now `Program.Main` stops the program with a message when it is not registered. Otherwise it just falls off the end, so a registered start does nothing. I read the company name, database user and password from the `AppSettings.Company`, `AppSettings.DbUser` and `AppSettings.DbPassword` keys. I put them into `Connection.CompanyName` and `Config` and fill `ExternalSource.AllowedDocumentSources` before anything touches the database. Whether a missing key, which comes back as null, is handled well downstream still needs a look.

I show the login as a modal dialog before `Application.Run`, rather than inside the main window. That way `MainForm` is built only after `LogUser` is filled, and its title uses `LogUser.Name` and `GlobalSettings.CompanyShortName`. For that reason `GlobalSettings._Load` runs after login. Cancelling the dialog returns without opening anything. A refused login keeps the dialog open.

Tests should pin down four things. The unregistered message still ends the run. The empty-field and wrong-password messages appear. A correct login opens the main window with its four named tab pages.